The centralini list control still builds its page header from the old Alma.ControlStyles library, while the other archive controls are moving their headers and titled panels to the new App.Config/App.Styles components. This control should use the same header as its siblings so the screens look consistent and the dependency on Alma.ControlStyles can eventually be dropped.

In CtrlElencoCentralini's designer code, ctrlHeader is declared and instantiated as Alma.ControlStyles.Forms.CtrlPageHeader. Other designer files, such as CtrlCercaDivisoreOttico, already bring in the new header through a `using CtrlHeader = App.Config.TitledPanelControl;` alias and declare their field as CtrlHeader. I'll follow that convention here. I'll add the same alias at the top of the file, then change both the field declaration and the constructor call in InitializeComponent to CtrlHeader. The alias keeps the designer lines short and leaves one place to swap the type if the header moves again.

This control has no titled panels of its own, so I don't need the App.Styles import. It uses only pnlCenter, which is a plain DevExpress PanelControl.

The catch is that the property assignments on ctrlHeader further down InitializeComponent were written for CtrlPageHeader. I still need to check that TitledPanelControl exposes the same members, probably the title text and docking. If it doesn't, the file won't compile or the designer will fail to load.

For testing, the control should compile, open in the designer, and show its header title at runtime the same way the other migrated list controls do.